Going to the site address "QRCode" with no action does not open the QR code page the way "QRCode/Index/ABC123" does. A bare QRCode path should default to the QR code index page and show the generated code image, so users can reach it without typing the full path.

Right now the route table registers "Default" with the pattern {controller}/{action}/{id}, defaulting to Home/Apply, and after it a "QRCode" route with that very same pattern. Routes match in order, so every request the QRCode route could handle is already taken by Default. The QRCode route's defaults never apply. Whether a bare "QRCode" path renders the page then depends on Default's fallback action, Apply, and not on Index. Moving the existing route above Default would not be enough. Its generic pattern would then catch everything, including the empty path. The empty path would open QRCode/Index instead of Home/Apply, and every controller would default to action Index instead of Apply.

So I'll give the route a literal "QRCode/{action}/{id}" URL, with action defaulting to Index and id optional. I'll register it before Default, keeping the same namespace. Other controllers still fall through to Default unchanged. The existing test covers "QRCode/Index/ABC123". I'll add an assertion that a bare "QRCode" page contains the base64 PNG image data.